The debug menu script, and a few other MonoBehaviour scripts such as the pregnancy-test achievement trigger, carry noisy, redundant constructs. These include a local copy of an array made only so it can be looped over, an explicit bool cast on a component lookup, and `Object.` written before inherited Unity methods. They make the scripts harder to read and maintain. The ask is to clean these scripts up into idiomatic Unity C# without changing any behaviour.

Right now UIDebugMenu copies `buttons` into a local `menuButtons` array in three places: the setup code, the open path and the close path. Each time it exists only to drive a foreach that toggles each button's GameObject. Iterating `buttons` directly does the same thing, since the local is only an alias to the same array. The door-unlock raycast wraps `GetComponent<Door>()` in a `(bool)` cast. A UnityEngine.Object can be used as a condition directly because of its implicit bool conversion, so dropping the cast keeps the same null or destroyed check. `Object.FindObjectOfType` in DebugGiveFlashlightBatteries and DebugGiveMap can lose the prefix because the class derives from MonoBehaviour and inherits that static method. The same applies to `Object.Destroy(this)` in TriggerPregnancyTestAchievement.

I'm keeping this purely cosmetic. I'm not caching the repeated `GetComponent<Door>()` call or changing the FindObjectOfType lookups, because that would go beyond a readability pass. One thing to check is whether `Object` could resolve to System.Object through a `using System;`. The unqualified calls avoid that ambiguity, but I should confirm these files still compile. There's little to test beyond that. Opening and closing the debug menu should still show and hide every button and the background image, and the unlock, battery and map debug actions should behave exactly as before.